The test harness always launches the program with the dossier fixed to "no_dossier", so no test can start an instance on a named dossier. I need tests to choose the dossier. That way the lookup of a dossier's data folder through the main folder's DOSSIERS table gets covered, including the case of an unknown dossier.

Right now `Instance.Start` takes only a `user`. It builds the `dotnet` command line with the literal "no_dossier" in the dossier position, after `MainDir` and before the user and password. A test that wants to start the program on a real dossier like "D1", or on a missing one like "D9", has no way to say so. The real fix is to make that argument a parameter. The alternatives, a property on `Instance` or a second start method, would add more state for a single value.

I'll add an optional `dossier` argument defaulting to "no_dossier". Every existing caller, including ones that name only `user`, then behaves exactly as before. The new start/stop test probably calls `Start` twice on the same instance. First it expects false, exit code 1, and "Getting rep_data from DOSSIERS: record not found" for D9. Then it starts on D1 and checks that the data folder's CLI row is read.